Several tests quit a run from its pause page using the same copied steps: tap pause, wait, invoke the private quit through reflection, then wait for the result page. The HuoWen event test has its own copy, the only one using the time-mode pause page. These copies should become one shared step that takes the mode's pause page, so a change to the quit flow only needs to be made once.

In the HuoWen loop, each of the day's other two runs now does the following. It taps PauseFun on the run's GamePauseBthViewModel and waits 5 frames. It then calls the non-public ClickQuitBattleGame, declared on RebirthPauseBaseViewModel, on the RebirthPauseTimeViewModel found in the scene. Finally it hands TheRun.Result(300) to TheRun.GoHome. The run, leaderboard, start and home popup tests repeat the same sequence with RebirthPauseTravelViewModel. The only part that changes between modes is which pause page to look up, so I'll put the sequence in TheRun as Quit, generic over TPause constrained to RebirthPauseBaseViewModel, returning the result page model. A plain parameter for the pause type would also work. The generic keeps FindObjectOfType typed, and the constraint catches a wrong type at compile time.

Quit keeps the 300-frame result wait so each caller behaves as before. Callers that use the result page, such as the skip and retry tests, get it back as the return value. The HuoWen test must still pass the time pause page, not the travel one. If it passed the travel one, FindObjectOfType would probably come back null and the reflective invoke would fail.